In the finance and warehouse services, several methods store a value in a local variable only to pass or return it once, such as the account payment fee amount here. This clutter makes the code harder to read and review. Tidy these spots up without changing any behaviour.

In this branch, when expressPaymentAmount is greater than balancePaidAmount, the code stores sur_balanceDetail.Pay minus balancePaidAmount in a local named temp. That local is used only as the amount argument to CreateOrderItemDetail for the AccountPaymentFee item. The name says nothing, and a reader has to trace it back to see that it is just the difference. I will pass the expression directly at the call site. The value and evaluation order stay the same, because the subtraction still happens right before the call and nothing touches those values in between. I am not renaming the variable, because a better name would still be a single-use temporary. The related spots in other files follow the same pattern: a fee amount, exchange-rate enum values, and results that are returned immediately.

I am deliberately leaving the arguments as they are. The order item still gets Pay minus balancePaidAmount, and the balance item still gets expressPaymentAmount minus balancePaidAmount, linked through feeId. Reconciling those two amounts is not part of this cleanup. A test should confirm that the recorded fee amount and the created balance detail are identical before and after the change when expressPaymentAmount is greater than balancePaidAmount. It should also confirm that no fee record is created when expressPaymentAmount is not greater.